The setting-value parsing code that turns stored strings back into Font, Size and Point values uses one-letter names for the split parts: s, w and p. These names say nothing about their contents. "w" is especially misleading, since it holds both width and height. That makes the switch harder to read and review. I want the local arrays renamed so each name says what it holds. Parsing behaviour, accepted formats and results must stay exactly the same.

Inside the switch over SettingValueTypes, the Font case splits a value on Separator and reads six parts into a local called s. Those parts are name, size (parsed with the invariant culture), style, graphics unit, charset byte and the vertical flag via AdvConvert.ToBoolean. The Size case splits into w and reads two integers. The Point case splits into p. All three locals share one switch scope in C#, which is probably why they got different throwaway letters instead of one shared name. The cost is readability: w suggests "width" but holds both dimensions, and s could be anything.

I'll rename them to fontParts, sizeParts and pointParts. Each name stays distinct within the switch scope, so nothing collides, and each one states its role. I could instead wrap each case body in its own braces and reuse one name like parts. That changes the block structure for no gain, and descriptive per-case names read better when scanning. Pulling the parsing out into helper methods would also work, but it's a larger refactor than this needs.

This is purely a rename. The split options (RemoveEmptyEntries), the index positions, the conversions and the empty-string early returns for Size and Point all stay as they are. No other code refers to these locals, so nothing outside the switch has to change. Existing tests that round-trip Font, Size and Point settings should keep passing unchanged. If there aren't any, a quick round-trip test for each type would confirm the parsed values match.